Some local names in the adaptor code say the wrong thing. In the history split, the value read from characters 1 and 2 of HISTORY_CODE is called a "first two letter" and "lette" integer, though it is a two-digit number. The list that BuildPreScriptionbyRx returns is named as if it held a patient summary. The script-date assignments also carry casts that add nothing. I want names that match what the values hold and no noise around the date. Nothing a caller or user sees should change.

The history loop takes item.HISTORY_CODE.Substring(1, 2) when the code is longer than two characters, parses it with int.TryParse, and files the item as a diagnosis when the number is from 30 to 69 inclusive. Anything else goes to the intervention list, including 0 from a short or non-numeric code. The names firstTwoLetter and letteInt hide all of that. They suggest letters, and they suggest the first two characters rather than index 1 and 2. I will use codeDigits and codeNumber and update the comment that mentions the old name. The bounds, the length check and the TryParse fallback stay exactly as they are.

In BuildPreScriptionbyRx the list is named returnPatSummary, but it only collects Prescription objects. The name prescriptions says that. The SCRIPT_DATE assignments cast LastScript and FirstScript to DateTime inside branches that already check for null, so the casts change nothing at runtime. I can drop them only if SCRIPT_DATE's type takes the nullable values directly. It probably does, but I need to check its declaration before relying on that. The order stays the same: LastScript first, then FirstScript, and when both are null SCRIPT_DATE keeps its default.

The same cleanup runs through the neighbouring adaptor code. The ClinicalModel context named currentModule becomes db. seasonInfo becomes sessionInfo, since it is built from the machine, user and session id and compared with LockComputer. Casts whose results are never used, and a settings lookup nobody reads, also go. Those are deletions rather than renames, and the query conditions stay as they are. Tests should pin the behaviour. Codes whose digits read 30 and 69 become diagnoses, 29 and 70 do not, and codes that are short or non-numeric become interventions. SCRIPT_DATE comes from LastScript when it is set, otherwise from FirstScript, and keeps its default when both are null.